The constructors of Cached, State and Diff in the Simulation namespace are hard to read. Each builds a temporary reference cell only to hand `this` back to itself, copies arguments into throwaway locals, and registers with its manager through an explicit cast and a checking wrapper. The ManagerLists static constructor and Diff.Update have the same clutter. In Program.main, the first RemoveSimulation call goes through a cast to the base type, which does not match the documented "class, base and interface" sequence. I want this code plain and readable, with registration and difference behaviour kept as it is.

Each of the three constructors follows the same pattern now. Cached allocates an `FSharpRef<Cached<T>>` holding null, assigns its fields, stores `this` into the ref, sets `InitState` to 1, and then passes `contents.contents` through `LanguagePrimitives.IntrinsicFunctions.CheckThis` and a cast to `ICached` before `AddLast`. State and Diff do the same with `IState` and `IDiff`, and they also copy `defaultValue` into a local (`current`, `old`) before assigning it to `Current` or `Old`. None of this indirection does any work. The ref cell is filled with `this` before anyone reads it, so the `CheckThis` guard can never see an uninitialized value, and the interface cast is an implicit upcast.

So I am replacing all of it with the direct form: assign `defaultValue` straight to the field, and call `ManagerCached.Cacheds.AddLast(this)`, `ManagerState.States.AddLast(this)` and `ManagerDiff.Diffs.AddLast(this)`. The statement order stays the same in every constructor. The fields are assigned first, then `InitState = 1`, and registration still comes last. That matters because the comment in Cached says registration in the constructor is what makes the manager step every instance until `Remove`. I keep that comment and that ordering. Diff still stores `funcSub` in `SubtractFunc` before it registers.

In `Diff.Update` the local is named `local`, which says nothing. I am renaming it to `value`. The call stays `InvokeFast(SubtractFunc, value, this.Old)`, so the (new, old) argument order that the comments describe is preserved, and `Old` is still updated afterwards. The `ManagerLists` static constructor assigns each new `LinkedList` to a local and then to the property. I am assigning directly, keeping the Cached, State, Diff order. The `_arg5` parameter of `main` becomes `unused`, which states its role. The name is unclear as it stands.

The one spot that is not purely cosmetic is the first call in `main`. Its doc comment says it calls `RemoveSimulation` through the class, base and interface references. The first call currently casts `derived` to `RemovableBase`, which just duplicates the second call. I am calling it on `derived` directly so the code matches the documented intent. If `RemovableDerived` overrides a virtual `RemoveSimulation`, dispatch is identical either way. If it hides the method with `new`, the first call would now reach the derived version. I still need to check that declaration before relying on the change being neutral.

I considered keeping the `CheckThis` call as a defensive measure. It only guards against `this` being used before initialization, and that cannot happen when the argument is plain `this` at the end of the constructor. Leaving it in would mislead readers into thinking there is a real risk. No other files need to change, because no public signature or member name is affected.

Tests should pin down a few things. Constructing each of Cached, State and Diff adds exactly one entry to the matching manager list, and that entry is the constructed instance. State starts with `Current` equal to the default, and Diff with `Old` equal to the default. A Diff created with default 10 whose function returns 13 ends up with `Difference` 3 and `Old` 13 after one `Update`. The three `ManagerLists` lists exist and start empty. Tracking which `RemoveSimulation` body runs for each of the three calls in `main` would catch any dispatch difference.